The DVEIR referral workflow checks hardcoded numbers for referral statuses and user roles: 11, 12, 13, 14 and 21 for statuses, and 21 and 24 for roles. Nothing near these checks says what the numbers mean, so anyone reviewing the ready-for-review, send-back and ready-to-send transitions has to look them up elsewhere. That makes the rules easy to misread and easy to break when they are edited. I want each check to say which status or role it means by name. Which transitions are allowed, and to whom, must stay exactly as it is today.

In the referral action switch there are three branches. Marking ready for review is allowed when the referral's STD_REFERRALSTS_ID is 11, 12 or 21 and the user is a super user or in role 21; it sets newStatusId to 13. Sending back is allowed from 13 or 14 for a super user, role 24 or role 21; it sets 21 and clears OnUpdate_SetAllEncountersToReadyToSend. Marking ready to send is allowed only from 13 for a super user or role 24; it sets 14 and sets that flag to true. Status 21 and role 21 are unrelated but share a number, which makes these lines especially hard to read.

I'll replace each status literal with a cast from a DVEIRReferralStatus member. Those are DVEIR_NEW (11), DVEIR_IN_PROCESS (12), DVEIR_READY_FOR_REVIEW (13), DVEIR_READY_TO_SEND_TO_DVEIR (14) and DVEIR_RETURNED (21). Each role literal becomes a cast from a DVEIRRoles member: Abstractor for 21 and MedicalProfessional for 24. The encounter query elsewhere is getting the same treatment and also uses DVEIR_COMPLETED for 15. Some workflow activity code is moving to WorkFlowActivityTypes and WorkflowCaseActivityStatus in the same way, so this file just follows that pattern. I'm keeping the explicit (int) casts rather than changing the property types. STD_REFERRALSTS_ID is compared as an int, IsInRole takes an int, and this way nothing outside these conditions has to change. I'm also not folding the three branches into a transition table. That would be a behavioural refactor, and all I want here is readability with the logic left alone.

The main risk is a wrong mapping. I need to confirm that each enum member's underlying value equals the literal it replaces, especially that DVEIR_RETURNED is 21 and Abstractor is 21. If the enum definitions are new or defined elsewhere, I have to check their values directly rather than assume them. The comments above each branch still describe the rules in numbers, which stays accurate as long as the values match. Once the names are in place, those comments are probably worth rewording later.

Tests should pin the full matrix so a mapping mistake shows up. For ready for review, cover each of the three allowed source statuses with an abstractor and with a super user, and include a medical professional who must be refused. For send back, cover both allowed sources with each of the three permitted user kinds, and check that the encounter flag ends up false. For ready to send, check that only READY_FOR_REVIEW works, that only a super user or medical professional may do it, and that the flag ends up true. Negative cases should confirm that sendAction stays false from other statuses.